In the product price level listing, the local variable for each price level uses the prefix our code reserves for method parameters. Sitting next to the real parameter, vrpConnection, it reads as if it were passed in. The sibling local, vrlPriceLevels, already uses the local prefix. The wanted outcome is that this method, like the other product presenters being tidied at the same time, follows the naming convention, so readers can tell scope from the name. Behaviour must stay the same.

ProductPriceLevelList runs the stored procedure sp_pro_ProductPriceLevel on the supplied connection. For each row it creates a ClE_ProductPriceLevel, fills Id, Name, Markup and Currency only when the column is not DBNull, and adds the object to vrlPriceLevels. The problem is only the name of the per-row variable. Going by the rest of this code, vrp marks parameters, vrc marks class members and vrl marks locals, so vrpLevel breaks that pattern. I'll rename it to vrlLevel. I'm keeping "Level" rather than choosing a new descriptive name because it already pairs with vrlPriceLevels and keeps the change to a prefix fix.

The variable is declared and used only inside this method: once at the declaration, once at each creation and assignment in the loop, and once in the Add call. So there are no callers or signatures to update, but every one of those uses has to change together or the method won't compile. I'm doing the same cleanup in the attribute and group presenters, where lrc and lrl locals become vrl, and in ClP_Products, where vrcTemp becomes vrcProducts. A test only needs to confirm that nothing changes: each row returned by the procedure gives exactly one list entry, and a NULL column leaves that property at its default.